Two menu problems need fixing. The first press of the pause-menu sound button should mute, but it turns the sound on instead, and mute and unmute are out of sync with the real volume. Tapping a device is sometimes wrongly blocked by a previous animation that has already finished. Both should follow the actual current state.

The sound handler Panduan flips a private soundState with a negation, and that flag starts out false. So the first call sets AudioListener.volume to 1 and shows SoundOnButton, even though sound is already playing. It also drifts whenever the volume is changed elsewhere. I will derive the state from AudioListener.volume == 0 each time. This reads the global volume and does not mirror it in a flag, so the same fix applies to the matching handlers in Pleyer_Menu and PMenuTutorial. Tests should pin down that the first press gives volume 0 with the off button active, and that the second press brings it back to 1.

On a gadget tap, AnimPlaying is set to true only when the previous gadget has a playing animation. Otherwise it keeps the value from an earlier tap. I will reset it to false before that check, here, in Pleyer_Menu and in Pleyer_Menu_Prison. Gadget 0 has no predecessor, so it must never be blocked. A test should tap a gadget while the previous gadget's animation plays, then tap gadget 0 and confirm that the menu opens.